Two view models each build their own profile-picture upload request. Each one assembles the upload URL, the file item and the Authorization header by hand. The two copies already differ in where the bearer token comes from, so they can drift further apart. I want one shared place that uploads a profile photo for a given token, used by both screens, with the same behaviour as today.

Right now the registration flow and the profile-edit flow both call _fileUploader.UploadFileAsync directly. Each passes Config.JalreVoApiUrl + Config.UploadImageUrl, a FilePathItem keyed by AppConstants.UploadProfilePictureFilePath, and a dictionary with AppConstants.AuthorizationHeader. The only real difference is the token. Registration builds "Bearer " + token.Token from the fresh auth response. The edit screen passes Settings.UserAuthBearerToken, which presumably already carries the "Bearer" prefix, though I should check that. Both then compare StatusCode against 200 and show their own error.

These view models already share a base class that holds helpers like ShowApiError and the photo picker. That base class is the natural home for a protected static UploadProfilePicture(IFileUploader, path, bearerToken) that returns the FileUploadResponse. I keep it static and take the uploader as a parameter rather than adding an injected field, because each subclass already holds its own _fileUploader. I leave error handling with the callers, since they report errors differently (ShowApiError and ShowError). The helper takes the full "Bearer …" string, so nothing about prefixing changes at either call site. The base file needs the System.Collections.Generic and Plugin.FileUploader.Abstractions usings. A test should check that both callers still send the same URL, file key and header value as before.